The chart's y-axis range is worked out in two separate places, depending on which path fills the trend and fall series. The two copies can drift apart, so the axis could end up not matching what is plotted. The range should always come from the points that are actually plotted, with one rule for both paths.

Right now, when the series are filled from the two time/value lists, the loops update max_value and min_value for each non-NaN item as they add it to trend_series_data or fall_series_data. In the else path, a separate loop goes over the concatenated points of both series and does the same thing. The rule is the same in both places, but it is written twice. The comment about the range including zero (from -3.2 to 12.7 the axis runs from -4 to 13) sits only on the first copy. That makes it easy for someone to change one path and forget the other.

I will take the range updates out of the fill loops. Then I will run the single concatenated loop after the if/else, so both paths share it, and move the comment onto that loop. NaN values never become points, so skipping them still happens without extra checks. One difference to keep in mind: if the series already hold points before the list-filling path runs, they now count toward the range. That is probably correct, since they are plotted too, but whether the series get cleared first still needs a look. A test should cover both paths and check that the same mixed negative and positive data, with NaNs, gives identical bounds that include zero.